In the normal game controller, a sequence stalls after a voice-over, a sound-effect or a clear-painting step: the operations after it never run. Separately, stopping the flash on dragged objects fails when PlayFlash sits on a child object. Sequences should continue through these steps and stop flashes reliably.

The coroutines that play the PeiYin clip on PyObj, play the YinXiao clip on YxObj, and call Clear on NormalPaintingController_v201 do their work and yield null, but nothing then moves the chain forward. Probably other operation handlers start DoNextOperation(operation) themselves, so these three are dead ends. I'll have each of them start DoNextOperation with the same operation right after its action. That matches how the chain seems to be driven, and it needs no change to a central dispatcher that may expect handlers to advance on their own. The audio steps won't wait for the clip to end, so the next operation can overlap with the sound. I think that's the intended fire-and-forget behavior, but it's worth confirming.

The flash stop loops over HasDragObj and calls GetComponent<PlayFlash>() on each object. If the component lives on a child, that returns null and throws. GetComponentInChildren also checks the object itself first, so it covers both layouts. A test should run a sequence that has a voice, sound or clear step in the middle and check that the later steps execute. It should also stop the flash on dragged objects whose PlayFlash is on a child.